The quotation detail form's code-behind for toolbar setup, PDF and Excel export, and default field population still refers to controls by names the form no longer uses. Examples are the report viewer, the status combo, the total and tax text boxes, the date pickers and the remarks box. It also calls the combo-filling helper by an old method name. As a result this part of the form does not build against the current designer. It should work against the form's actual controls and helper, with the same toolbar layout, export behaviour and default values as before.

Today SetupToolbar removes two items from the viewer toolbar by index, adds PDF and Excel buttons whose icons load only when the files exist, and sets the table-of-contents flag. ExportToPdf and ExportToExcel exit early when the status combo's SelectedValue equals enmStatus.UnApprove. Otherwise they export the viewer's Document and open the saved file. PopulateFormFields fills the totals, discount, tax and freight fields, the quotation number, and the sales person, payment term and currency combos. It then sets the remarks, the validity date and the valid-days label, and sets the status text and tag. All of this goes through names such as viewer1, cmbQStatus, txtNetTotal, txtVatRate, txtVat, txtGrandTotal, txtQuotationId, cmbPaymentType, txtCustomerName, txtRemark, dtpDateDue and dtpDateQuotation, plus _comboBoxData.PopulateComboBox.

The cause is a naming mismatch, not a logic fault. The comment above the valid-days label already says it must run after dtValidTill is set, yet the code writes to dtpDateDue. That points to the form's real controls being secQuotationDetail, cmbStatusid, txtStatus, txtSubTotal, txtTaxPercent, txtTaxAmount, txtNetAmount, txtQuotationNo, cmbPaymentTerms, txtCustomernm, txtInternelRemarks, dtValidTill and dtQuotationDate. The helper's method is FillCombo. I will point each reference at the matching control and leave every resource index, string table key and condition as it is.

The old cmbQStatus splits in two. The export guards read SelectedValue, which needs a data-bound combo, so they go to cmbStatusid. PopulateFormFields writes Text and Tag as a display-and-id pair, so those go to txtStatus. Mapping both roles onto one control would compile, but it would either break the SelectedValue check or overwrite a combo's text with a looked-up record name. I also considered adding aliases or properties under the old names so the code could stay untouched. I'd rather not, because the form would then carry two names for each control and the designer would stay out of step with the code.

Ordering matters and must stay as it is. The two RemoveAt calls rely on the index shift after the first removal. The payment-term default must stay within the four items just added. The valid-days label has to be computed after dtValidTill receives Now.AddDays(ValidityDays). The status Tag is first set from a resource value and then overwritten with RecordStore.Defaults.StatusId, and I will keep that sequence. The remarks branch still treats a Nothing string as empty.

The other partial files of frmQuotationDetail are being renamed at the same time, but the names they move to don't obviously agree with mine. The preview handler moves to arvSpreeViewer for the viewer and a different name for the grid. The validation code uses dgvItems and the totals code grdData. The whole class has to compile against one designer, so I still need to check which viewer and grid names the designer actually declares. I also need to confirm that FillCombo keeps PopulateComboBox's parameter order.

A test should pin down that the form builds and loads. After SetupToolbar, the toolbar should have two fewer default items plus the PDF and Excel buttons. The Excel button's visibility should still follow the quiet-mode comparison. PopulateFormFields should fill txtSubTotal, txtTaxPercent, txtTaxAmount and txtNetAmount from the same string keys. dtValidTill should be ValidityDays after now, with the label matching it. With cmbStatusid set to UnApprove, both exports should return without showing a save dialog.